The private boolean that gates pad and stick input in GameManager's menu handling is just called `flag`. Its name says nothing about what it tracks, so anyone reading PadControl or DpadControl has to trace every assignment to see that it means "input has been released and a new step may be taken". MainMenu uses the same pattern with the same vague name. The field should carry a name that states its meaning in both classes, with no change to how menu navigation behaves.

Right now `flag` starts true. DpadControl sets it false at the start, before waiting `padDelay`. PadControl sets it true again only when both "dpadUp" and "Vertical" read exactly zero, and every direction branch checks it before starting the coroutine. So in practice it means "the pad has been let go since the last step". The doc comment already says this, but the identifier does not, so each call site reads as an unexplained condition. I'm renaming it to `padReleased`, which reads correctly both where it is tested (`if(padReleased)`) and where it is set.

I'm doing a pure rename rather than rethinking the gating. The GameManager reset checks only the vertical axes while the horizontal branches are gated too, and MainMenu has a similar field with its own reset over all four axes. Merging them or reworking the logic would change behaviour, and that is not what this is about. MainMenu gets the same rename in its declaration, its reset, every gated branch, and the comment that mentions the old name, so the two classes stay parallel. Some MainMenu conditions put the check at the end of an `||` chain, where it binds only to the key-up term. That probably deserves a separate look, but I won't mix it into a rename.

Because the field is private, no other class can reference it. Still, a project-wide search for the old name in these two classes is needed to make sure no use is missed. A test only needs to show that behaviour is unchanged: in GameManager a held up or down direction produces one step, and centring the vertical axes allows the next one.